The full database update runs at every program start, even on a database that is already current. Besides wasting start-up time, a repeat run apparently removes data. For example, a user that a terminal's upload leaves without a UserEx row does not survive the next start. The update should run once per database version: on the first start against a database whose recorded update is older than the program's, and not again after that.

Today `AutoUpdateDatabase` simply calls `AttService.DatabaseUpdateProcess()` unconditionally, so every start repeats the whole update. Something in that update probably treats a lorviro_Users row without a matching UserEx row as something to clean up. That would explain why such a user, which a terminal's upload leaves behind, is gone after a restart. Both sides already carry a date, `SysSettings.Instance.LastDatabaseUpdatedDate` and `AttService.LastDatabaseUpdatedDate`. So my plan is to return early when the recorded date is at least the provider's, and otherwise run the update and then store the provider's date and `Save()` the settings.

I apply the skip only when `IsAccess`. On a new SQL Server database the update's scripts are what create the tables, the settings table among them. So the recorded date cannot be trusted to say whether the update ran. Those scripts can run again, so there I keep running it at every start. The date is written after the update, not before, so a start that fails partway does not mark the database current. The comparison is `>=`, which means an equal date counts as up to date.

The start-up test should follow the real sequence. First it runs the update once. Then it calls `AutoUpdateDatabase` on a database with no recorded date, which must run the update and record the date. Next it inserts user 990 straight through SQLite with no UserEx row and calls `AutoUpdateDatabase` again. Then it deletes that user and expects exactly one row affected, which proves the second start skipped the update. The expected start-up string gains a leading "1".